When the device reports a new value for an item that selects something, such as the mA output source variable, the item that shows its unit keeps its old text. The unit display should follow the selection, for example showing "g/s" once the chosen process variable uses grams per second, so users see correct units.

Today OnSubscriptionEvent walks the good results, finds the item of the same name, and, if the user isn't editing it and the value really differs, calls SetDeviceValue and tells the mediators. Nothing else happens, so an item that depends on this one is never touched. DataItem already has a virtual UpdateRelatedItem(ItemValueResult) hook that does nothing in the base class, and items carry a Definition.Unit naming their unit item. So after setting the device value, I look up the unit item with GetItem(item.Definition.Unit) and, if it exists, pass it the result. I do this before notifying the mediators, so they see the unit already updated.

The unit item may not exist because nothing bound it, hence the null check. Specialised items decide how to react by overriding the hook. The summary comments on the handler and on UpdateRelatedItem should say who calls it. A test should bind MAO_SRC_VAR's unit item, subscribe, wait briefly, and expect the unit text to become "g/s".